The OSD page code is hard to read. One folder lookup passes a bare 5000 for the collection folder type, so readers have to guess what it means. The startup-script variable is named fn1, which says nothing. I want the intent to be clear at a glance, with no change in behaviour.

When the site is ConfigMgr 2012 or later, the page calls Query.GetFolderID(Settings.OSDRootCollection, 5000) to find the folder that feeds DrpDwnLstCollection. The 5000 is a magic number for the device-collection folder type. Query already has a FolderType enum with an SMS_Collection_Device member, so I cast that to int. I do not add a local constant, because the enum is the single named source and other call sites can share it. I still need to check that the member's value really is 5000. If it is not, the folder lookup would silently return a different folder.

In the import-validate path, the string fn1 holds the script that wires showRadwindowImportValidate. I rename it to script. The registration key and the script text stay exactly as they are. This matches the same clean-up in the sibling OSD page, which uses closeScript and setAccessScript. No test needs to pin anything down beyond confirming the collection dropdown still fills and the dialog still opens.